JsonObject refers to its interfaces and type enum through unreadable namespace names such as KIuko76NuldxDEId3WK and CS03wA6dLCHdo7W5FRi, while the other value classes now use ValueModel and Json.Types. It should point at the same readable types, so the tree model stays consistent and easy to maintain.

JsonObject derives from Dictionary<string, ValueModel.IJsonValue>. It also implements an IJsonObject that lives under an opaque namespace, and its JsonTypeCode property returns CS03wA6dLCHdo7W5FRi.JsonType.Object. The sibling classes JsonNull, JsonBoolean and the array class are moving to ValueModel interfaces and the Json.Types.JsonType enum. The ValueModel.IJsonValue interface now declares JsonTypeCode as Json.Types.JsonType. If JsonObject keeps the old enum, its property no longer matches that interface member and the class stops compiling. I change the IJsonObject reference to ValueModel.IJsonObject, and both the property type and its value to Json.Types.JsonType.

The behaviour does not change: Object stays the reported kind, and the ordinal-keyed dictionary and the Write logic stay untouched. ValueModel.IJsonObject probably still needs to exist with the same members, and I should check that. Tests should pin down that an object tree writes correct compact and indented text, including nested and empty objects, and that an object reports JsonType.Object.